A CommandManager subscribes to the static Application.Idle event and never lets go. Its form can't be garbage-collected after closing, and it keeps running updates on every idle pass for the life of the process. Once its owning form is disposed, the manager should stop updating.

Today the CommandManager constructor hooks OnIdle into Application.Idle, and the comment there says it never unsubscribes. Because the event is static, the handler keeps the manager reachable, along with whatever it references, for as long as the process lives. Update keeps firing on every idle pass even after the form is gone. I'll make the manager IDisposable and have Dispose detach OnIdle. That fits the form's existing Dispose(bool) pattern better than weak events or a finalizer. Detaching with a fresh EventHandler works because delegate equality compares target and method. Calling Dispose twice is harmless, since removing a handler that isn't attached does nothing.

The owning form has to dispose its commands field next to components, with a null check. That field should probably be assigned somewhere other than its declaration, which still needs a check. A test should raise idle once and see "update", then dispose the manager, raise idle again, and see no further update.